The delete-clients dialog still relies on the old application context and data-access setup, while the rest of the program has moved to the shared singleton and the renamed database context. It resolves its deletion service from a separate data-access container. It reads the connection string, the statement term and the selected client from the old context, and it queries tables by their old names. The dialog should load, delete and reset the selection through the same current state everything else now uses. Otherwise the dialog drifts from the active connection and mode and stops building against the updated model.

Right now DeleteMandantViewModel gets its IMandantDeletionService from DiExtensions.GetDataAccessLayerUnityContainer(). Everything else in the view model leans on MainContext.Current. That covers the connection string in LoadEntities and in the JahresabschlussHelper.Delete call, the JahresabschlussTerm in the warning text, and the SelectedMandant and SelectedJahresabschluss that are cleared after a successful delete. LoadEntities also opens a GarlaLioDatabase and orders garlaLioDb.Mandant by MandantenNr. The neighbouring code has already switched to WpSoftDatabase with pluralised sets such as Mandants and Jahresabschlusses, and it keeps the current client and statement on WpSingleton.Instance. So this dialog reads and writes a context that the main window no longer treats as the source of truth.

The cause is just that this file was left behind during the move. The fix is to point each use at its counterpart. The service comes from ServiceLocator.Current, which needs the CommonServiceLocator using. The connection string comes from WpSingleton.Instance.BuildCurrentConnectionString(), which the client selector window already uses. The warning text takes WpSingleton.Instance.CurrentModeLabel. LoadEntities queries db.Mandants ordered by MandantNo. After deletion, CurrentMandant and CurrentJahresabschluss on the singleton are cleared. The service's method is now DeleteMandant instead of Delete, so that call site changes too.

There is one alternative in view. I could use WpSingleton.Instance.DbContext.ConnectionString, as some other spots do, but I prefer BuildCurrentConnectionString. That is the form the selector uses when it opens a fresh context it disposes right away, which is the same pattern this dialog follows. I also considered keeping the separate data-access container. I am not doing that, because resolving through the shared service locator means the dialog gets whatever registration the application set up, not a parallel one. That still depends on the locator being initialised before this dialog opens. I need to confirm that at startup.

Edge cases: the warning text is built where the view model is created, so the mode label is read then. If the mode could change while the dialog is open, the text would be stale, but that matches how the old term was read. Clearing the current client and statement only when delFlag is true stays as it is. So does skipping Jahresabschluss rows whose Mandant id was already deleted. I should check that the Mandant entity's MandantNo sorts the same way MandantenNr did, and that DeleteMandant keeps the meaning of its false argument.

A test should check three things. LoadEntities lists clients ordered by MandantNo from the current connection. Deleting a marked client calls DeleteMandant once and does not delete its statements a second time. After a successful delete, WpSingleton.Instance.CurrentMandant and CurrentJahresabschluss are null. Since LoadEntities is virtual, a test subclass can stub the database while the deletion service is registered as a fake in the service locator.